The email-validation AJAX action in the user controller calls `userBLL.validateEmail` a second time when building its JSON reply, instead of reusing the value it just computed. The redundant call should go. Alongside it, the dead assignments and needless qualifications in the login path and the cart and order controllers should be tidied, with no change in behaviour.

In the email-validation action, `boo` holds the result of `userBLL.validateEmail(email)`, assigned inside a branch. The returned JSON then calls `validateEmail(email)` again. So on that path the check runs twice, and `boo` is computed but never used. Returning `result = boo` fixes both problems. One edge case needs a look: `boo`'s initial value, set before the branch, now becomes the answer whenever the branch is skipped. Before, the reply always came from a fresh check. That default has to be right for those inputs.

In `login`, `error` gets a `new Error()` that is thrown away at once, so I declare it directly from `validateLogin(formUser)`. `System.DateTime` shortens to `DateTime`, which probably resolves through the existing using. The cart and order controllers store `deleteCartItem`, `updateQuantity` and `addCartitem` results in locals that are never read, so I drop them. A test should check that the ajax action returns the `validateEmail` value for a valid and an invalid email, and also what it returns when the branch is skipped.